Clearing some Facebook invite requests wipes the wrong stored entries. It deletes slots by index rather than the IDs passed in, and sets the invite count to the number cleared. Clearing should remove only the given IDs and keep all other stored invites intact.

Right now ClearRequests loops from 0 to idsList.Count and deletes the "FBInvites" + i keys. Then it sets "FacebookInvitesSent" to idsList.Count. So the keys it deletes are the first N slots, whatever IDs they hold, not the IDs asked for. The count it stores is the number cleared rather than the number left. GetListFromPrefs reads its entries back using that count, so the stored list ends up wrong. My fix reads the current list through GetListFromPrefs and keeps its original length. I drop every entry contained in idsList. Then I rewrite the prefs as a compact list: slots below the new length get the surviving IDs, and slots from there up to the old length are deleted. The count becomes the remaining size.

Compacting keeps the scheme GetListFromPrefs expects, which is contiguous indices plus a count. That is why I don't just delete matching keys in place and leave gaps. Edge cases: IDs that aren't stored change nothing; duplicates stored under several slots all go; clearing everything deletes every old slot and sets the count to 0. A test should store a few IDs, clear a middle subset, and check that the order and count of what is read back match.